Printing a bill for one order means passing every argument to the single-order print wrapper: the receipt paper type, bitmap file, merchant code and deposit amount. Callers that only want a normal bill with default settings should be able to give just the order, user name, parent and header table.

PrintBill today takes eight required parameters. It puts the single odrhdrid into a one-element list and passes everything on to PrintMultipleBill, which expands the id to its table group. The last four parameters are nReceiptType, szBmpFile, szMerchantCode and decDepositAmt. Because they are required, any caller printing a plain bill has to spell out values it does not care about. I will make those four Optional, with defaults of enumReceiptPaperType.UseDefault, an empty string, an empty string and 0. These look like the neutral values, but I still need to check that PrintMultipleBill treats them as "nothing special".

I am leaving the first four parameters required, since they identify what to print and where. Adding an overload would also work, but optional trailing parameters keep a single body, and existing callers that pass every argument still compile unchanged. Callers that pass positionally are fine because the order does not change. A test should pin down that calling PrintBill with only four arguments gives the same result as passing the defaults explicitly.